Three controls render from their templates but do nothing. On ColorPicker, choosing another panel, picking a palette swatch, moving a channel slider or typing into the channel or hex boxes does not show or change Color, and the RGB/HSV toggles do nothing. ColorPickerButton shows a preview but has no picker to edit SelectedColor. RemoteDevicePicker never lists the devices discovery finds and never filters by device type. These controls should behave as users expect, invalid input should not corrupt the color, and tests under the headless host should cover all of this.

Today ColorPicker only sets its style key and exposes CustomPaletteColors and CustomPaletteColumnCount. The template's channel boxes, sliders, hex box, spectrum and RGB/HSV toggles are never looked up, so nothing links them to Color. ColorPickerButton has only its constructor and properties. RemoteDevicePicker, a ContentDialog, also only sets its style key, so its type list and progress ring are just visuals. Each control needs an OnApplyTemplate that finds its parts and keeps them in sync with the control's value. I also want tests in this headless suite that drive the controls the way a user would, not by calling internals.

For ColorPicker, I want one test that walks the panels through ColorPanelSelector. On index 0 the spectrum should be present. On index 1 the SwitchPresenter content should be a GridView whose ItemsPanelRoot is a UniformGrid with Columns equal to CustomPaletteColumnCount (2 in the test). Selecting the second swatch should set Color to that palette entry. On index 2 the channel boxes should read 0, 0, 255, the hex box 0000FF, and setting Channel1Slider to 128 should give Color 128,0,255, shown in PreviewBorder's brush. For the mode switch I invoke HsvToggleButton through its ToggleButtonAutomationPeer rather than setting IsChecked, so the control's own toggle path runs. The labels should then read H, S, V and the first box 270, the hue of that purple.

The text boxes should commit when focus leaves them, not on every keystroke. While someone is typing, the text is often not yet a valid color, so committing per character would keep rewriting Color. The implementation probably also commits on Enter. The host has no keyboard, so a small Type helper sets the text, focuses the box, pumps, then moves focus to ColorPanelSelector, which it finds under HeadlessHost.Window.Content, and pumps again. That is the focus loss a user would cause.

The edge cases matter most in the hex test. Typing #00FF80 should be accepted with its leading hash. Typing 12G45, which is not a color, should leave Color unchanged and put 00FF80 back in the box, so bad text never stays on screen. Typing 300 into Channel3TextBox should clamp blue to 255 rather than wrap or be rejected. Guarding against re-entry between ColorChanged and the part updates is probably needed so that writing a slider back does not fire another change.

ColorPickerButton should build a flyout only when none is set, holding a ColorPicker with a two-way binding on SelectedColor. The test checks that the picker starts at SelectedColor. It then sets picker.Color, pumps so the binding flows back, and checks both SelectedColor and PreviewBorder.

RemoteDevicePicker should put a ListView in Content and fill the type combo (All first). It should list devices from the shared RemoteDeviceDiscovery.Default whose Kind matches the chosen type, ignoring case, and update on the collection's changes while loaded. Its progress ring should turn while discovery has found nothing at all, not while the filtered list is empty. Because the discovery list is shared, the test clears it before and after. It checks that the ring is active first. After adding a Desktop and a Phone device, the list should show two items. Choosing Phone should leave only Pocket, and the ring should have stopped. These tests need Windows.UI for Color and CommunityToolkit.WinUI.Helpers for the discovery types.